On a LAN link, the receive path reports data and disconnects under the remote endpoint's port. For a server-side socket that port is the peer's ephemeral port, not the link's port number. So received data on a server link carries the wrong port, and a socket error tears down the wrong array slot, or a nonexistent one. Both ends should report data and close the link under the port number the link was opened with, in server and in client mode. When the library closes a link itself, the pending receive should not trigger a second, spurious disconnect.

Today ReadCallback gets the port from cState.WorkSocket.RemoteEndPoint. The existing comment even admits that on a server this is the peer's port, not the listening port that indexes cSocket and the state arrays. That value then feeds the received-data report and the default branch that calls Disconnect(usRemotePort, sRemoteIP, bIsClient). On the server side, the Disconnect call indexes a slot that has nothing to do with the link. It works only by chance on a client, where the remote port happens to be the link's port.

I can't derive the right port from the socket in both modes. Using the local endpoint instead would be right on the server but wrong on the client. The clean fix is to carry the link's port in StateObject. I'll add a usPortNumber field, set it where the receive starts (usPortNumber is already at hand there next to the cSocket array assignment), and read it in the callback. The remote IP still comes from the endpoint, which is fine.

There is a second case. When our own Disconnect shuts the socket down, Mono completes the pending receive with SocketError.Interrupted. The default branch would then call Disconnect again on a link already being closed. I'll give Interrupted its own case that does nothing. A test should connect a server and a client on loopback with a free port and exchange data both ways. It should assert that both sides report the received data under the link's own port, and that closing produces clean state changes with no spurious extra disconnect.